When a payment has no detail rows for the given transaction that are left unallocated (idfacture null), computing that account sum throws an exception instead of giving zero. Such a payment is a normal case, so the sum should come back as 0 and the caller should carry on.

The method runs a select sum(dtl.montant) over transactions_paiement_detail, filtered on @idPmt, @idTransac and idfacture is null. It reads the first row and calls GetDecimal(0) whenever reader.Read() returns true. In SQL, sum() always returns one row even when no rows match, and that row's value is NULL. So Read() succeeds, and GetDecimal then throws on the NULL. The comment above the query already describes this behaviour.

The smallest fix is to also check reader.IsDBNull(0) before reading, so somCompte keeps its starting value of 0. I could wrap the query in coalesce(sum(...), 0) instead, but the guard in C# keeps the SQL unchanged and covers the NULL no matter where it comes from. The comment needs to be rewritten to say that the NULL now becomes 0. A test should cover two cases: a payment and transaction pair with no unallocated detail rows should return 0 without an exception, and a pair that has matching rows should still return their sum.